The harness and tests call createStage but throw away what it returns. Since createStage hands back a coroutine the engine would run, the stage work never runs. They then report "(did not run)" or a stale stage key. Driving the call as the engine does would make them show what the game actually sees.

Right now the console harness and the test helper Build both call ScenarioPlayerHome.createStage and ignore its return value. createStage yields an IEnumerator, so nothing past the first yield happens until someone calls MoveNext. In the Harmony prefix, when the custom code has length 3, the plugin also calls test.createStageAlt(argStage) and drops its result before returning false. The replacement coroutine is built and never run, and the caller receives nothing in place of the original's enumerator. So builtStage and stageKey may never be set.

The fix is to treat createStage as a coroutine everywhere. The prefix assigns createStageAlt's enumerator to __result, so the caller runs it in place of the skipped original. The harness and Build then pump the returned enumerator to completion with a bare MoveNext loop. A bare loop is enough because any yielded values need no engine scheduler in these fakes, though that is worth confirming. Build should also reset stageKey to 0 along with builtStage, so a value left over from an earlier test cannot pass for a fresh one. Tests should pin down that both builtStage and stageKey come from the coroutine that actually ran, on both the custom path and the normal path.